The file system abstraction renamed its enum members: node types, node attributes, property flags and retrieval modes. The FTP provider's node mapping still uses the old names, so it no longer builds against the shared API. It needs to build again, and FTP listings must keep reporting directories, files and attributes exactly as they do today.

NodeMapping turns an FTP listing item into an FtpNode. It marks directories with FileSystemNodeType.Directory and everything else as File. It also sets Attributes from GetHidden(): a hidden node gets Normal, and any other node gets NotWritable. Those members are gone from the shared enums. Directory is now Container, and on the attribute side Normal and NotWritable become None and Readonly. Nothing about the behaviour has to change. I only need the new names, with the same ternaries and the same branch order. I am not touching the hidden-to-None pairing itself. It reads oddly, and it deserves a separate look rather than being changed quietly here.

The same rename runs through the rest of the provider. Directory becomes Container in node-type checks and GetNodeIDFromPath. NodeID becomes ID, and the NodeType and AbsolutePath property flags become Type and Path. In the deletion builder and planner, Recursive becomes AllChildren and Parallel becomes MultipleParallel. A test should map a directory item and a file item and check NodeType, Name, Size and LastModificationTimeUtc. It should also pin down which attribute value comes out for hidden and non-hidden nodes.